The comment above the Windows printer name length check gives the wrong arithmetic. It says the +SeldeLin suffix is 12 characters long, which puts the total at 192, but the suffix is 9 characters. The comment should state the real numbers so the margin against the 220 limit is clear.

Before building windowsName, the code calls ValidatePrinterName with a 180-character limit and then appends "+SeldeLin". The comment says that suffix is 12 characters, for a total of 192 under the 220 that Remove accepts. The literal is a plus sign followed by eight letters, so it is 9 characters and the worst case is 189. The conclusion that the name fits under 220 still holds, but the wrong figures would mislead anyone who later changes the limit or the suffix. All I need to do is fix the two numbers in the comment. I'm leaving the 180 limit and the suffix as they are because the behaviour is already correct.

I considered computing the limit from the suffix length so the comment can't drift again. That would change code for a problem that is only in the documentation, so I'm not doing it. Where the 220 figure comes from still needs checking in Remove, but this correction doesn't depend on it. A test could assert that a 180-character name plus the suffix stays at or under 220.